The code that builds each measurement row's labels in this dialog filters the row's readings into several groups named measarray1 through measarray5 and measarray8. These names say nothing about which readings they hold, and the numbering skips 6 and 7, which suggests groups that are not there. Anyone reading or changing the label-building code has to re-read each filter to know what a loop covers. The groups should have names that state their reading kind. What the dialog displays must stay exactly the same.

Each group in this part of the dialog is a lazy Where query over item.Measurements, followed by a foreach that adds one label per matching reading to newStackPanel. The groups hold energy density, speed, position and energy readings, each filtered to DeviceType.EOLForceDevice. A fifth group takes force readings on type alone, with no device filter. The last group takes every reading from DeviceType.EOLPressureDevice, whatever its type. The names measarray1 through measarray5 and measarray8 hide all of this, and the gap at 6 and 7 hints at missing groups. Neither "measarray" nor the numbers tell a reader anything useful.

I will rename each query variable after what it selects: energyDensities, speeds, positions, energies, forces and pressures. They are plain plurals that match the reading type or, for the last group, the device kind. I considered names that also carry the device filter, such as eolForceSpeeds. I prefer the short plural because the filter sits on the same line. The existing comments already call out the unusual cases: force has no device filter, and pressure values go through ConvertEZPressureUnits and take the session's unit. "pressures" is slightly loose, because that filter is on device type, not on a Pressure measurement type. The comment there covers that, and it reads better than a longer name.

Behaviour must not change. I am changing only the identifier at each declaration and its single use in the matching foreach. The predicates, the order of the groups, the unit choice in each loop and the label construction all stay as they are. One thing to check is that no new name collides with another local in the method, in particular with the label variables energydensity, positionlabel and newtonabel. C# is case-sensitive, and energyDensities differs from energydensity anyway, but I still want the compiler to confirm it. Since these are method locals, nothing outside the method can refer to them. No other file needs to change.

I am leaving the redundant branch in the positions loop alone. Its filter only admits Position readings, so the else that uses measurement.Unit can never run. I am also keeping the queries lazy rather than materialising them. Either of those would be a separate edit and would widen what a reviewer has to check.

A test of this method, if one is practical, should build an item with a mix of readings and assert the order and text of the labels added to the row. That mix should include: several energy density readings, a speed reading, a position reading, an energy reading, a force reading from a non-force device, and readings from a pressure device. The label sequence should be identical before and after the rename. In particular it should pin down that force is taken from any device and that every pressure-device reading produces a label.